The drawing helper that every screen calls is reached through the opaque name `Gs`. Nobody reading the ascendant view, the travel map, the character sheets or the exploration scene can tell what it is without looking it up. Give it a self-explanatory name that says it does the drawing, and use that name consistently at every call site. Rendering behaviour must not change.

Right now the ascendant view's draw method, like the travel map, the rupture targeting screen, the roster, appearance and exploration screens, calls into a shared object named `Gs`. It calls `DrawTiles`, `DrawAnnouncements` and `DrawRegionInfo`, sets `DrawX`/`DrawY` before the region info, and calls `ShowChronicleObjectPage` for the stockpile or carried items. The member names already describe drawing work, but the owner's name says nothing. I'm renaming it to `Drawer` and keeping every member name, argument and call order unchanged. That way this is a pure identifier change with no behaviour in it. I considered pulling these helpers onto the game class directly, but the hovered-region code depends on setting the drawer's `DrawX`/`DrawY` state before `DrawRegionInfo`. Keeping the object and renaming it leaves that state where it is.

The other work is mechanical. I need to update every reference, including the declaration and wherever the object is constructed, which still needs a look. I also need to catch less obvious uses such as `scene.Sort(Drawer.CompareDrawOrder)` and `GetDrawStructureType`, and lambdas like the `triggerrupture` entry in `StateDraws`. A successful build is the real test, since any missed `Gs` reference won't compile. Beyond that, a quick visual check of the ascendant and travel screens should confirm the hover panel still appears at its set position.